When a card pack is still locked, its diamond and gold prices should show in red. The colouring helper probably no longer accepts the current colour arguments, so these prices may appear uncoloured or with visible markup. Players need the red prices to tell what they cannot yet afford.

In CardPack, when 解锁 is false, DiamondText and CurrentPackCoinText get their text from UITool.添加颜色 with "#FF0000" as the colour. Other callers are being moved to the same form. CardControl's delete-deck prompt goes from "#A00000" to "A00000", and CardDetailShow's price goes from the name "white" to "FFFFFF". That suggests 添加颜色 now probably takes a bare six-digit hex value and adds the leading '#' itself. I still need to check this in UITool. If it does, "#FF0000" would turn into a doubled hash that rich text cannot parse.

I'm changing the callers, not making the helper strip an optional '#'. One plain hex format across every call site is easier to keep consistent than a helper that guesses, and named colours like "white" would still fail either way. I'll search the project for any remaining 添加颜色 calls that pass '#' or a colour name. A test should check that a locked pack shows both prices wrapped in a valid red colour tag with no literal markup visible, and that unlocked packs are left unchanged.